The bill screens reach their subclass hook object through a field whose name, jMy97ydtnL, says nothing about what it is. Every place that checks for the hook and calls it, such as AddGoodsList_Last, Greater_Than_Source_Qty_IsTips, Goto_SourceBill and Save_NewOrder_After, is hard to read and hard to search. Anyone extending a bill has to guess what the object is for. The member should have a descriptive name that marks it as the bill-checking event hook. Nothing else should change: each hook is called at the same moments, with the same arguments, and is skipped when no hook is set.

In this file the hook object is used in several places. Both branches of the goods-number handling first check jMy97ydtnL against null, then call Greater_Than_Source_Qty_IsTips inside a try with an empty catch and pass Is_ShowDialog by ref, so the hook can suppress the dialog. After a goods line is added, AddGoodsList_Last is called with true in one path and false in the other. At the end of the barcode handling it is called with IsAdds. The other partial files follow the same pattern for AddGoodsList_Before, Goto_SelectBill, Goto_SourceBill, IsBill_Check_Jurisdiction, the temporary fill and delete hooks, Save_NewOrder_After and the formula hooks.

The code works. The only problem is the name. Because jMy97ydtnL means nothing, a reader cannot tell that these guarded calls are one extension point that subclasses fill in. Searching for "the check event" finds nothing. I am renaming the member to Bill_Check_Event everywhere it is referenced. The name fits what the calls already show: this is the bill's check and event callback object.

I considered two other approaches. One is to collapse each null check plus call into a null-conditional call. The other is to put the calls behind small wrapper methods. I am not doing either. Several calls pass arguments by ref (Is_ShowDialog, is_run, BillBundle, bundle, Cmd, D_CtrlList, AddRow, TemgoodsRow), and some assign a return value, so reshaping them makes the change bigger than a rename. The try/catch blocks that swallow hook exceptions are deliberate behaviour, and I want them left exactly as they are. A plain rename keeps the change easy to review. It also guarantees that the order of calls, the argument values, and the skip-when-null behaviour stay identical, including the two Bill_TemporaryDel_Last calls, once with false and once with true.

Other code has to change with it. The declaration of the field or property needs the new name, and I still need to find where it lives and confirm whether it is a field or a property. Any subclass or setup code that assigns the hook needs updating too. If the member is protected or public, external bill implementations that set it will stop compiling until they are updated, and I want that to happen rather than silently leaving the hook unset. I also need to check for anything that refers to the old name as a string, such as reflection or configuration, because the compiler will not catch those. No occurrence of jMy97ydtnL should remain anywhere in the project.

For verification, the whole solution must build with no remaining references to the old name. A test with a recording hook should confirm the existing contract. AddGoodsList_Last receives true, false or IsAdds on the matching paths. When the hook sets Is_ShowDialog to false, the dialog is suppressed. An exception thrown by the hook is still swallowed. When no hook is assigned, adding goods runs normally and nothing is called.